The session service only ever returns whatever the login flow happens to have stored for the signed-in user and site. If nothing was stored, screens that load for the current user get nothing back. Tests work around this by pushing a user into the concrete service by hand. I want the signed-in user and site to come from the data service after a sign-in, requested with that sign-in's token. Each should be fetched once and reused. When the login changes, the next request should fetch them again, so a second sign-in never sees the first user.

Today UserSessionDataService holds CurrentUser and CurrentSiteInfo as settable properties. GetCurrentUser and GetCurrentSiteInfo simply wrap them in Task.FromResult. Nothing in the service fills them, so their values depend on someone else assigning them. The dashboard tests do exactly that by casting the resolved IUserSessionDataService and setting CurrentUser. The SSSharedAPI client already has GetCurrentSiteInfo. It has no GetCurrentUser, so I add that endpoint to the interface and the client alongside it.

I will have the service take IDataService and ISecurityService. It caches the Task returned by the SSSharedAPI calls rather than the result, so callers that arrive while a request is in flight share that one request, and later calls get the same object back. I subscribe to ISecurityService.LoginChanged and null both cached tasks there, so the next call after a new sign-in asks again. I considered keeping the setters and having the login flow push the user in. That would keep the session tied to whoever remembers to assign it, and it would not reset on a change of login. One edge case: a faulted task stays cached until the next login change. I accept that for now, but it is worth noting. The cached fields are not guarded for concurrent first access. At worst, each caller that arrives before the first task is stored may send its own request.

The bootstrapper already registers the service as a singleton, so the container has to supply the new constructor arguments. The tests that set CurrentUser by hand must instead answer GetCurrentUser through the module host. A new test should pin down several things. A sign-in leads to one GetCurrentUser request carrying the issued bearer token. Repeated calls return the same user. The site info comes from its endpoint. A second CheckValidLogin brings back the newly answered user.